In Validate_PSTransitionTimer_Timeout, the two result objects passed in are called res1 and res2. Nothing in those names says which check each one records. A reader has to trace every branch to learn that one holds the "did the DUT send a Power_Request" verdict and the other holds the Hard_Reset timing verdict against tPSTransition. This makes the method hard to review and easy to get wrong when results are wired up or branches are edited. Please give these parameters names that state what each one records. Behaviour and reported messages must stay the same.

The method takes a message list, a start index, two PDTestResult objects and a spec revision. It walks the capture after Source_Capabilities. It checks that the DUT answers with a Power_Request, that the tester sends Power_Accept with GoodCRC, and that a Hard_Reset follows within tPSTransition. The first parameter, res1, gets Pass or Fail depending on whether SrcRespAccept.msgType is Power_Request. It gets Incomplete when the GoodCRC or the tester Accept is missing, and Fail when the DUT sends nothing after Source_Capabilities. The second parameter, res2, is only touched in the delay branch. It gets Fail when LatencyVal is below PDSpecLimits.tPSTransition_min_sec or above tPSTransition_max_sec, Pass otherwise, and Fail when an unexpected message or no Hard_Reset is found.

The problem is naming, not logic. res1 and res2 say nothing about their roles. The branches are deeply nested, and both objects are updated near each other. The comments even point out that the request check can fail while the delay check still runs, so a reader has to keep track of which object is which. That is exactly where someone editing the code could update the wrong one.

I will rename res1 to requestMsgRes and res2 to delayRes. This is a rename only. The same branches set the same TestResult values with the same description strings, so the reported output stays identical. I considered bundling the two into a small result struct, or returning results instead of mutating the parameters. That would change the method signature for callers and widen the change for no real gain. Plain descriptive names are enough to make the method readable.

Because C# parameter names are local to the method, callers that pass these by position need no change. A caller that uses named arguments such as res1: would break at compile time, so I still need to search for named-argument uses at the call sites. Every use inside the method body has to be renamed consistently. That includes the Incomplete paths in the outer else branches, so no stray res1 or res2 is left behind. The compiler will catch any I miss, since the old names will no longer exist.

There are no new edge cases, because control flow is untouched. One thing I notice but am not changing: the Pass message for the delay check still says "detected within" using dStartTime minus AfterHardResetMsg.dStopTime. That message may deserve its own look later, but it is outside a rename.

For testing, I want the existing behaviour pinned down before and after the rename. With a capture where the DUT sends Power_Request and Hard_Reset arrives inside the window, the request result should be Pass and the delay result Pass. With a capture where the latency falls outside the limits, the delay result should be Fail and the request result unaffected. With a capture where the DUT sends nothing after Source_Capabilities, the request result should be Fail. The description text in each case should match what it was before the rename.